In the On.Microsoft.Xna.Framework.Graphics hook classes, each class declares its events and its orig/hook delegate types together in one class body. For TextureCube, that means the ctor event and the orig_ctor and hook_ctor delegates share one declaration. We want the delegate declarations kept apart from the event declarations, matching how RenderTarget2D is already split. Handler authors name these delegates directly, so On.Microsoft.Xna.Framework.Graphics.TextureCube.orig_ctor and hook_ctor must keep their names, signatures, EditorBrowsable hiding and documented behaviour. Hooking the constructor must work exactly as it does today.

Today TextureCube is a plain static class. It holds the ctor event, whose add and remove both look up the (GraphicsDevice, int, bool, SurfaceFormat) constructor, including non-public ones, and pass it to HookEndpointManager. It also holds two nested delegates. orig_ctor takes self plus the constructor's four arguments. hook_ctor takes orig first and then the same arguments. Both carry EditorBrowsable(Never). RenderTarget2D is already a partial class whose delegate declarations sit in their own part, and BlendState, EffectPassCollection and RenderTargetCube are being moved to that same layout. TextureCube should follow it too.

I'm making TextureCube a static partial class and taking the two delegate declarations out of this body. I'm not renaming the delegates or turning them into generic Action/Func types. Handlers are declared against On.Microsoft.Xna.Framework.Graphics.TextureCube.hook_ctor by name, so any change there would break user code. The event refers to hook_ctor without qualification, so the delegate has to stay a nested member of this same class. Making the class partial is what lets it be declared in another part and still resolve. The doc text also has to move with the delegates. It says a handler must call orig with self to run the original body, and may pass different size, mipMap or format values.

Elsewhere, orig_ctor and hook_ctor have to be declared once in another partial part of TextureCube. The parameter order must stay identical (self first, then graphicsDevice, size, mipMap, format), and EditorBrowsable(Never) must be kept. Every part must also say partial, or the build fails. A test should attach and detach a hook_ctor handler on ctor and check that constructing a TextureCube runs it. It should also check, via reflection, that both delegates are still nested public types of On.Microsoft.Xna.Framework.Graphics.TextureCube with the same signatures.